The database module carries its own private logging helpers, one for errors and one for notes, which only test whether the protocol object exists and pass the text on. The MySQL and Chilkat modules have their own copies of the same pattern. There is also a leftover command helper that nothing seems to call. This indirection makes it harder to see where log entries come from and keeps near-identical code in several places. Logging in this module should go straight to the shared protocol, with the same messages and level as now, and the dead helper should go.

Right now every failure path in mdlFBDatenbank calls FBFehler, and the reconnect and "password not encrypted" notes call FBHinweis. Both sit in a "Protokoll" region at the end of the module. FBFehler checks that Protokoll IsNot Nothing and then calls WriteErrorEntry. FBHinweis does the same check and calls WriteEntryProcedure with level 10. Each wraps its call in a Try with an empty Catch. Nothing else happens in them: no formatting, no prefix, no routing. Higher up, FBBefehl builds an FbCommand on FBVerbindungHolen(Verbindung). As far as I can tell every command in the module is created inside the FBMitVerbindung-style lambdas, so FBBefehl is probably dead. I still want a project-wide search before I delete it, because it is Private and the compiler will tell me at once if a caller exists.

The wrappers only exist because of the null check. The null-conditional operator covers that directly, so Protokoll?.WriteErrorEntry(...) and Protokoll?.WriteEntryProcedure(..., 10) say at the call site exactly what happens. I am doing the same thing in the MySQL module (MySQLFehler/MySQLHinweis) and the Chilkat module (ChilkatFehler/ChilkatHinweis), so all three end up using one idiom and none keeps a private copy. The other option would be a single shared helper in a common module. That would keep the empty Catch, but it adds a new name that hides what is actually called, so I am keeping the direct calls.

Every message text stays exactly as it is: the procedure-name prefix, ex.Message, and the trailing vbNewLine plus SQL or CommandText where those are present today. Every former FBHinweis call becomes WriteEntryProcedure with level 10, the value the helper hard-coded. I have to keep that number on each of these sites: ReCheckFBConnection's rebuild message, the retry message in the connection-loss catch, and the unencrypted-password note. Error calls keep WriteErrorEntry. Return values and control flow in the Catch blocks do not change: Return False, Return Nothing, Return Vorgabe, Return -1 and Exit Sub all stay where they are.

One real difference remains. The old helpers swallowed any exception thrown by the protocol writer itself. The direct calls do not, so an exception inside WriteErrorEntry would now escape from inside a Catch block, for example in FBConnectToDatabase while it holds the SyncLock. Before I rely on this I need to check the implementations of WriteErrorEntry and WriteEntryProcedure in the protocol class. If they can throw, for example on file I/O, that guarding belongs inside those methods, so that every caller benefits and not just this module.

With FBFehler and FBHinweis gone, the "Protokoll" region is empty and goes too. The closing #End Region of the region before it stays. I need to confirm that no other file calls FBFehler or FBHinweis. They are Private, so a build will find any missed call. The same check applies to the MySQL and Chilkat helpers once their modules are converted.

For tests, I want to pin down that a failing statement through FBExecuteSQLNonQuery still returns False, fills strHinweis, and writes one error entry whose text starts with "FBExecuteSQLNonQuery: " and includes the SQL. A forced connection loss should still produce a level-10 entry and a retried action. With Protokoll set to Nothing, the same calls must finish without a NullReferenceException and return their usual fallback values.